The Verifier.Core source in the HausarztPlus service pulls in many namespaces it never uses. These include contract, legacy service, medication prescription, BEO, security BLL, document and CAPDEF namespaces. The file should import only what it actually references. The dead dependencies hide its real coupling, create warnings, and get in the way of untangling assembly references across the HausarztPlus services.

The file in the Verifier.Core namespace imports a long list of Dorrezo.Evlerio namespaces: the BEO enums, several Services.Contract and Services.Legacy.Contract namespaces, MedicamentPrescription, Security.Exceptions, Security.BLL, Document.Entities, CAPDEF, BEO.BLL and Services.Base. Nothing in the body of this file appears to rely on them. The types it needs seem to come from Dorrezo.Common and its Util and Validation namespaces, Regex, FormElements, Security and Security.Wrapper. The stale imports are probably left over from code that has since moved or been deleted. The same cleanup is happening across the other HausarztPlus and medication sources, so it is a sweep through the whole area.

I only trim the using list and leave the namespace and code alone. The risk is extension methods or attributes that resolve through one of the dropped namespaces without the namespace being named anywhere. A successful build of the project is the real check, and I need to look at any file that stops compiling. Once the imports are gone, a later step could drop the related project references, but that still needs a separate look. No behaviour changes, so no new test is needed. The existing verifier tests should simply still pass.